The Slot27 controller no longer builds against the shared slot base. Its win-coin and multiply checks use enum names and members (ResultWinCoinsType.BASIC, ResultMultiplyType.BEFORE) that the base settings no longer use. Other slot controllers have the same problem under their own private names. Slot27 should use the shared ResultWincoinsType and ResultMultiplyAnimationType settings. The win amounts shown after a spin, during free spins and during respins must stay exactly as they are now. Its cached popups must still load the right prefab from the asset bundle.

Slot27 reads two inherited settings, winCoinsType and multiplyType, in three places. One is the total win used for the big-win check. Another is the main branch in the hit-symbol and payline routine, which has its free-spin and respin sub-branches. The last is the later win-coin calculation that uses totalEarnCoin. Each check compares against enum members that are local to this slot, BASIC and BEFORE. Slot20, Slot21 and Slot23 compare against their own variants of the same idea: WinCoinsType.TOTAL, WinCoinsType.NOT_MODIFIED, ResultWinCoinType.ALL, MultiplyType.REWARD_VALUE, MultiplyType.ADD_WIN and ResultMultiplyType.OFF. The settings are probably now typed as the shared ResultWincoinsType and ResultMultiplyAnimationType, so none of these local names match any more.

The fix here is a rename that must keep behaviour. BASIC currently picks totalWinCoin, totalEarnCoin and totalOriWinCoin, not the ExceptNotExistLine variants. So it maps to ResultWincoinsType.ALL, and the ternaries keep their true and false arms as they are. BEFORE currently selects the branch that takes already-multiplied values (totalEarnCoin). The other branch starts from the original, pre-multiplier coins, so it is probably the one that plays a multiply animation. That makes BEFORE the "no multiply animation" case, so it maps to ResultMultiplyAnimationType.NONE. The other slots map their equivalents the same way, which gives me some confidence. I still want to check the old enum definitions, though. If BASIC or BEFORE meant the opposite, the mapping would silently change the amounts the player sees, and the compiler would not catch it.

I could instead keep Slot27's old enums and convert them to the shared ones in one place. That would leave a private vocabulary for every slot and repeat the drift this change is meant to remove. Comparing straight against the shared members keeps each ternary readable and matches the other controllers.

The popup registrations in AddPopups pass the popup ID as the second positional argument to PopupOptions.New. I will pass it as the named fileName argument, as the other slots do. This is probably needed because of how the overloads of PopupOptions.New are now laid out. With a named argument, the ID reaches the file-name parameter whatever the parameter order is. Slot23 still passes a positional ID in its four-argument call, so I should look at the overloads before assuming what positional arguments mean there. For Slot27 I change all five registrations, PayTable included, so they stay consistent. Other enum names elsewhere in this file, such as a hit-symbols "none" value, may also have been renamed. I need to search the whole file for leftovers, but I won't change code paths that already compile against the shared names.

I leave two things alone. In the non-multiply branch, Slot27 uses totalEarnCoin where the other slots use totalWinCoin, and that difference is intentional. The free-spin and respin formulas, which take the running total, subtract this spin's total and add the line win, are also untouched. Only the enum operand in each condition changes. The comment about free-spin totals continuing from the session total still applies.

A test should first show that the project compiles with no references to the old Slot27 enum names. Under default settings (ALL, NONE), a normal spin should report totalWinCoin plus any scatter pay for the big-win check. The payline counter should show totalEarnCoin. In free spins, the counter should continue from totalFreespinWinCoin. With the except-not-existing-line setting, the ExceptNotExistLine values should be used. With a multiply animation enabled, the original-coin branch should run, including the respin case when keepWinCoinWhileRespin is set. Last, each cached popup should open and load the prefab named by its ID.